When stock leaves a warehouse, a lot the caller explicitly chose is ignored, and the kardex movement is not written together with the balance change. Outbound movements should draw from the chosen lot, and each movement should be persisted atomically with its stock update.

In the outbound branch, where quantity is the negated signedQuantity, the call to AllocateLotsAsync passes options0.LotId only when type is MovementType.Entry. That condition probably never holds on this path, so the requested lot is always dropped and allocation picks lots by itself. I will pass options0.LotId unconditionally. A null value still means "let allocation choose", and a pick with no lot id still falls back to SIN-LOTE. I still need to check how AllocateLotsAsync behaves when the requested lot lacks enough quantity.

The second problem is ordering. product.BumpVersion() is followed straight away by uow.SaveChangesAsync, and only then is the StockMovement added. The movement is therefore not part of the save that carries the version bump. If that save hits a concurrency conflict, the retry and the kardex row are not bound together. The 2,000-movement trimming that follows may also not see the newest row. Adding the movement before saving puts the balance, the version and the kardex entry in one save.

Tests should pin two things. An exit with a specified LotId should deplete that lot. After a movement, the kardex row should exist alongside the updated level.